The distance-to-city readout in the warehouse stock grid builds the player's position with explicit float casts that add noise and hide intent. The same pattern recurs across the trade and warehouse UI. Simplify it without changing any displayed distance or computed value.

In the stock row, the distance label takes the player's position from Field_Pos_X and Field_Pos_Y for the current Field_Type. It wraps each value in a (float) cast before building a Vector2. Then CalcDistance measures from that point to the city position, and the label appends the kilometre suffix. Vector2's constructor already takes floats, so the casts add nothing as long as those getters return a type that converts to float implicitly. That is probably int or float. The code compiles today only with an implicit or explicit conversion, so I still need to check their return type before dropping anything. Where a cast does change meaning, I keep it.

The same kind of cast appears in the other grid items and the warehouse dialog, so I clean those up in the same pass. In the profit calculation, I keep the cast on buyPrice so the division stays floating-point. A test should pin the label text for a fixed player and city position, so the rendered km string stays identical after the cleanup.